Several places in the core library turn a yyyyMMdd string from the service into a DateTime by hand, each with its own copy of the same logic. This is duplicated and easy to let drift apart. We want one shared conversion used everywhere, with the resulting dates unchanged.

Right now the transit-detail code takes fechaTransito, slices out year, month and day with Substring, rebuilds them as "dd/MM/yyyy", and parses that with ParseExact under the invariant culture. Then it formats with ToString("d"). The same steps appear in the other file, once for a due date (cFecha) and once for a transit date. That is three copies of one idea. The detour through a rebuilt string adds nothing, because the input is already in a fixed, known order. I'll route all three through ConvertirFecha on UtilsCore, which probably needs to be written or checked, and then drop the System.Globalization imports that are no longer used.

The helper must keep the current behaviour. It should read yyyyMMdd with the day first regardless of the current culture, and it should throw on malformed input the way ParseExact does now. The "00000000" guard stays with the callers. A test should check that "20240315" gives 15 March 2024 under a month-first culture such as en-US, and that bad input is still rejected.